When a partial disposal splits an asset line, the details view does not update. The new line is put at a specific position in the details collection, but the control only reacts to details being added, removed, or the collection changing. Until something else forces a refresh, users see a stale list. The view should rebuild as soon as such a line is inserted.

The details setter unhooks and rehooks `DetailAdded`, `DetailRemoved` and `DetailsChanged` when the collection is swapped. The collection also raises `DetailInserted` when a detail goes to a given position, which is what happens for a partial disposal's new line. The control never subscribes to it, so inserts pass unnoticed. I will subscribe and unsubscribe it next to the others in the setter, so replacing the collection does not leave a stale handler on the old one.

An insert moves the positions of every later row. Patching one row the way `OnDetailAdded` probably does for an append would be fragile, so the handler calls `OnDetailsChanged` to rebuild the whole view. The event may be raised off the UI thread, so I marshal with `Invoke` when `InvokeRequired` is true. A test should insert a detail in the middle of the collection, including from a worker thread, and check that the view rebuilds with the row in the right place. It should also swap the collection and check that the old one no longer triggers a rebuild.